The concept calculation screen gives wrong figures. When the exempt amount hits its cap, the taxable part comes out wrong, often negative. The savings fund total shows the salary cap instead of the fund entered. The vacation premium treats the percentage as a whole number, so it comes out a hundred times too large. If anything fails during the calculation, the form stays disabled with the busy image showing. The generated PDF also seems to repeat the table. Results must be correct, and the form must always become usable again.

The calculate handler sets `ocupado` to the loader image and sets `Enabled = false`. It only restores them at the very end, after writing `nvototal.Text`. Any exception in between, such as a parse failure in `milibreria.retornanumero`, leaves the form disabled. I'll wrap the whole calculation body in try/finally and move the restore of `Enabled` and the HAPPY image into the finally block. I could catch and show the error instead, but that would change how errors surface. The narrow fix is to guarantee that the form comes back.

Then the formulas. In the branch where `exento` is clamped to `topeExento`, taxable is computed as `exento` minus the parsed `monto.Text`. That subtracts the wrong way and uses the raw monto, not the amount being split. Taxable should be `importe - exento`. I should check that `importe` is the same base used in the comparison against the cap. In the fondo de ahorro branch, both outcomes set `total = topeSalario`, even though the exempt and taxable labels hold `fondo`. The total should be `fondo`. For the prima vacacional, `porcvaca` is entered as a percentage, for example 25, so it has to be divided by 100.0 before it multiplies `sueldoVacaciones`.

In the PDF routine, `document.Add(pdfPTable)` runs right before `document.Close()`. The table is probably added earlier in the same routine already, which would explain the duplicate. I need to confirm that before I drop this call, or the table will vanish. Tests should cover these cases: an amount above the exempt cap, where taxable equals amount minus cap and is not negative; a fund inside and outside the limit, where total equals the fund; a 25% premium, which gives a quarter of the daily pay; and a forced parse error, after which the form is enabled again.